OwnersPricesDefinitionExt reads and writes the wrong table. It is mapped to Owner instead of OwnerPrices, so loading a price definition by its Nr returns nothing, or owner data, rather than the price row. Catalog updates that go through IUpdatableFromCat inherit the same wrong mapping.

Right now the DBTable attribute on OwnersPricesDefinitionExt names "Owner" with key "Nr". The doc comment on GetWTDataBoundInstance also says callers using IUpdatableFromCat keep "its Owner table mapping". Owner and OwnerPrices both key on Nr, so a lookup by Nr still succeeds against Owner but reads an owner row. Columns like Description exist in both tables, which probably hides the bug until PriceDate or Currency come up empty. The fix is to point the attribute at "OwnerPrices" and update the comment to match. I'm fixing the Ext class's own attribute and not touching the base OwnersPricesDefinition, which still needs a look. The factory returns the Ext type specifically so this mapping is kept.

A test should insert an OwnerPrices row with Nr 2 and fill an OwnersPricesDefinitionExt for 2. Its Description and Currency must come from that row, not from an Owner row.